The camera-operator code in the player core is hard to read. Handlers and locals have vague names: a boolean message payload is called "isTrue", touch checks use a bare "flag", and rotation code shadows "transform". Some type checks also carry redundant extra parentheses. Please tidy the naming so the intent is clear at a glance, with no change to camera behaviour.

In LabCameraOperater, the constructor registers CameraViewChangeMsg for the "CameraViewState" message on MsgChannel.Main. The handler casts the content to LabObjectBoolData and names that object isTrue, so the code ends up reading isTrue.isTrue when it sets LabOperaterDefine.isWatchMode and chooses the mouse and touch checkers. I'll rename the handler to OnCameraViewStateMsg, which matches the message name and the On-prefix of OnLabObjectAction, and rename the local to viewState. The null check and the checker selection stay the same. SetCameraOperater's `as` tests for TouchFreeCameraOperater and MouseFreeCameraOperater lose their doubled parentheses. Because the handler is private and only bound by method group in the constructor, the rename should be local, but I'll still search for string or reflection references.

The same cleanup applies to the sibling operators. In the touch operator, the two "flag" locals hold opposite meanings, so they become isOverEmptySpace and isOverTarget. In RotateCamera, "transform" shadows the component property, so it becomes cameraTransform, and moveValue becomes rotateOffset. Nothing is meant to change at runtime, so the check is that watch-mode toggling, touch rotation and inertia still behave the same.